The HelperTools time formatters timeString2 and timeString3 have numbered names that say nothing about what they produce: one gives a minutes:seconds:centiseconds string, the other a countdown label. Callers and tests keep having to look them up. Give them descriptive names. Output must stay exactly the same.

HelperTools has timeString, which gives "mm:ss". Next to it, timeString2 gives a minutes:seconds:centiseconds string and returns "--:--:--" when the timer is zero. timeString3 is a countdown label. It takes the whole seconds within the minute and returns "go" when those are zero. I'll rename them to timeStringCentiseconds and countdownString so the name says what each returns. While in timeString3, I notice it builds a zero-padded minutes string, str_min, and never uses it. The result depends only on the seconds, so I'll drop that dead code. Behaviour doesn't change.

The J14_time_strings test calls both methods, so it switches to the new names. Its assertions stay as they are: "--:--:--" for zero, "00:02:30", "00:01:15", "02:05:70" and "01:00:00" for the sample timers, "3" for 3.9, and "go" for 60. That pins down that only the names moved. Any other callers of the old names across the project probably need updating as well, so I'll search for them before finishing.